The amount helper used by the page tests returns whatever boxed value the database gives back. Assertions against decimal literals such as 6D then depend on the driver's numeric type or scale rather than the actual value. It should return a plain Decimal so amount checks compare by value.

Right now `Amount` returns the raw Object from `Value` for `productamount`. `Assert.Equal(6D, ...)` against an Object compares boxed values, so the test passes only if the driver returns exactly a Decimal that equals 6D. A different numeric type would fail the test even when the stored number is correct. I'm changing the return type to Decimal and wrapping the result in `CDec`. This is simpler than making every caller convert, and apart from one `Assert.Null` check the helper is only used for numeric comparisons. The raw `Value` check on `priceperunit` in the tests needs the same `CDec`. The row-wise `ItemArray` comparison has the same weakness, so it probably wants a text form built in SQL.

The edge case is a missing row. A Decimal can't be Nothing, and `CDec` on a missing value gives either 0 or a cast error. That would turn `Assert.Null(Amount(...))` into a wrong check. The test that expects a zero-amount line to be removed should assert instead that no `docdetailid` exists for that material. A test should pin down both cases: the remaining line's amount equals 6, and the removed line is truly absent, not merely zero.